The datapath control names the form and datapath types by a full TalroVel.MiForms path, while other editors use TalroVel.ElroVel or bare names. That inconsistency breaks as soon as the namespace moves. I want these references to resolve the same way everywhere, so the control keeps building.

UCDatapath spells out TalroVel.MiForms.MFForm in the signatures of LoadCombo and LoadDatapaths. It also spells out TalroVel.MiForms.MFDatapath.DPType.WorkplaceForms in the check that disables BtnDPDelete. The property editors, such as MFAudioAnnotationProp and MFBarcodeProp, qualify the same kind of types as TalroVel.ElroVel instead. MFFormProp uses the MiForms path too, and the new exporters already use bare MFForm, MFFormControl and MFDatapath. So the code names one set of types through two different namespace paths. Whichever path stops being valid breaks compilation.

I am dropping the qualifier and using the short names, rather than picking one full path and rewriting every use to it. That way the code no longer depends on the namespace layout. It is a pure rename of references. The WorkplaceForms rule, that this datapath can never be deleted whatever the lock state, keeps its meaning. The same edit is needed in the other property editors and MFFormProp. I still need to check that an import or root namespace brings MFForm into scope in every file and that no other type of the same name makes the short name ambiguous. A clean build is the main test, plus a check that BtnDPDelete stays disabled for a WorkplaceForms datapath.